The enums for transaction direction and party law type are referred to by several different names across the exchange-processing code. The same legal-entity value appears as Entity, Ul, Organization or Company, and outgoing appears as Outgoing. Each value should have one agreed name everywhere, Legal for a legal entity and Out for outgoing, so the code builds against the shared enums. This also makes it clear which branch handles companies and which handles individuals.

This processing step finds an unfinished transaction of the requested type, or creates one with TransactionDirection.Outgoing. It then marks the transaction Successful and sets its direction to Outgoing again. When it builds the recipient block, it gives the party a КПП and uses OrganizationName as НаимОрг only when PartyLawType equals LawType.Entity. Otherwise КПП is null and the name is built from FioEntity using the last, first and middle names. The sibling flows use other aliases for the same legal-entity value, such as Ul, Organization and Company, and the direction is named Outgoing and Incoming. The enums are moving to one set of names: Legal, Individual, Out, In and Created. So I rename the references here to TransactionDirection.Out and LawType.Legal and leave the logic alone.

The main risk is meaning, not syntax. Entity has to be the same legal-entity value that Legal now names. If not, the КПП and НаимОрг branch flips for some parties. I should also confirm that the stored numeric values of the enums do not change, because transactions and parties are probably persisted by value. The other flows, the counters calculator, the transforms and the activities need the same renames, and I should look for any remaining old names. A test should cover both branches. A legal party should get its Kpp and OrganizationName, and an individual should get a null КПП and the FioEntity name. The created transaction should come out as Out with status Successful.